Three faults in the listener. Tearing down the property controller wrapper leaves one hover-state handler attached, because the code removes a different handler from the one it added. Looking up a feature name in the "name:index" list can pick the wrong entry: "dictionary" can take the "picture dictionary" entry. Sending to the prediction child process while it is still starting launches a second child. A timed-out or failed start can also throw or leave the process behind. Each handler should be detached properly, names should match exactly, and only one prediction child should ever run.

Teardown first. When the property controller wrapper is released, the code detaches `m_propertyControllerWrapper.OnWebHoverStateChanged` from both `LocalWebHoverStateChanged` and `PropertyController.Instance.WebHoverStateChanged`. The handler that was added to the local event was `m_propertyControllerWrapper_LocalWebHoverStateChanged`, so that removal does nothing and the subscription outlives the wrapper. The fix is to remove from each event the handler that was added to it. The existing comment already admits the mismatch.

The feature lookup walks `y`, whose entries look like "spelling:3", and accepts the first entry where `nv.IndexOf(s) != -1`. That is a substring test, so a short name matches any longer entry that contains it, and the order of the list decides which one wins. The number after the colon then moves the wrong button. The name part of the entry has to equal `s` exactly. Requiring the entry to start with `s + ":"`, using ordinal comparison, expresses that without splitting every entry. Another listener file does the same `IndexOf` lookup against `strChkBuildButton`, and it needs the same correction so the two agree.

Now the prediction process. `CreatePredictionProcess` is not awaited. It creates the `Process` object inside `Task.Run`, so when it returns, `_predictionComponentProcess` may still be null and `_predictionProcessRunning` is still false. A second send that arrives during the polling window, which is up to 100 polls of 50 ms, sees "not running" and calls `CreatePredictionProcess` again. That starts another child. If the wait runs out, the code calls `Kill()` on an object that may never have started. That throws `InvalidOperationException`, which also happens if the child has already exited. The code then nulls the reference while the worker thread is still using it.

I considered a separate "starting" flag. The process reference can serve as that marker if it is set at once: I create the `Process` synchronously in `CreatePredictionProcess` before `Task.Run`, and I only call it when `_predictionComponentProcess` is null. A later send then just joins the wait. On timeout I wrap `Kill()` in a try/catch for `InvalidOperationException`, and I stop clearing the reference there. The worker should be the one that clears it when `WaitForExit` returns or the start fails. I still need to confirm the worker's exit path really sets `_predictionComponentProcess` to null in every case. If it does not, the null guard would block every restart for good.

The failed-write path has a similar gap. It sets `_predictionProcessRunning` to false but leaves the old child alive, which keeps the reference non-null and orphans a process. I also kill the child there, with the same guarded `Kill()`. Its worker then ends and clears the reference, so the next send starts a fresh child. A narrow window remains between the kill and the worker clearing the reference, during which a send will wait and drop its message instead of restarting. That only costs one message.

Tests should pin down the following. Disposing the wrapper leaves no handler on `LocalWebHoverStateChanged`. A lookup for "dictionary" against a list that holds "picture dictionary:2" before "dictionary:5" returns index 5. Two sends issued back to back before the child reports running start exactly one process. A start that times out returns without throwing. After a failed write the old child is gone and a later send creates a new one.